The physics simulation component has no way to record a run as an animated GIF. Users want frames captured as the simulation advances and a GIF exported automatically once every agent is done. The cellular-automaton and network components need the same, so recordings behave consistently across all three.

Right now, in SolveInstance, the physics component checks the step count and then sets Cache.UseNetwork from useNetwork. When running or stepping, it loops StepPhysics until the step budget runs out or no agents remain. When agentsLeft turns false, it clears AutoStart and returns. Nothing is ever recorded. The capture support in the cache is changing, and it takes its settings from the recording panel: capture interval, size, delay and an on/off toggle. So the direct UseNetwork assignment here goes away, and I need to check where that flag is set now.

After the physics-step measurement, I'll call Cache.RequestCapture with _StepResults._TotalIterations. That keys each frame to the iteration count, so the cache can apply its capture interval. When no agents are left, the last call to RequestCapture may not have produced a frame. So I first call CaptureIfChanged to take a final frame only if the state has moved on, which avoids a duplicate. Then I call ExportGif(true) before AutoStart is cleared. The CA and network components get the same pattern, using their own iteration counters. Tests should check that the panel's text boxes set DelayDivisor, CaptureInterval, CaptureWidth and CaptureHeight through the digit filter, and that the toggle switches IsCapturing on and off.